The storage-full warnings are inverted. For cards, equipment and items, the message saying storage is full and must be expanded appears while there is still room, and stays silent once storage is actually at or over capacity. Players get told to expand when they don't need to, and get no warning when they do. The messages should appear only when a store is genuinely full.

Right now m_ListAllMessage takes the last matching entry of each type from datas: group for cards, equip for equipment, item for items. It returns the first message whose condition holds, in that same order. The test for all three is CurrentValue < MaxValue, which is true exactly when there is free space. So the "已满" (full) text goes out in the wrong case. Even the doc comment admits the check is "as written". The fix is to flip each comparison to CurrentValue >= MaxValue. I'm using >= instead of == so that any over-capacity value, which can probably happen after a max shrinks or from server rounding, still warns. The comment gets updated to say what the code now does.

The messageType guards, the cards, equipment, items order and the early returns all stay the same. Tests should cover CurrentValue below, equal to and above MaxValue for each type. They should also check that when both cards and equipment are full, the card message wins, and that an empty or non-matching datas returns the empty string.